The CSV and Excel export button handlers in the inventory import setup screen each declare a local export path string that is never used. This clutters the code and may draw compiler warnings. Tidy these handlers without changing how exporting behaves.

Both buttonExportCSV_Click and buttonExportExcel_Click open by setting exportFilePath to string.Empty. After that, each builds a SaveFileDialog, sets its Filter, and goes on to CreatePrompt, which the Excel handler sets and the CSV handler introduces with a comment. The rest of each handler still needs a read to confirm exportFilePath is never assigned or read later, probably because the chosen file name comes straight from the dialog instead. If that holds, the variable is dead: it only adds noise and likely an unused-variable warning.

The simplest fix is to delete the declaration and the blank line after it in both handlers and leave everything else as it is. I am not routing the dialog result through the variable, because that would add code for no gain. This is only safe if nothing else in either method refers to exportFilePath, so I will confirm that and then check that the project builds. A manual export to CSV and to Excel should behave the same as before.